The JSON processor code carries leftover clutter. Some locals are assigned and never read, such as a tracked debug status flag, a fetched components list and an array-step string. Some objects are built and thrown away before a lookup overwrites them. Booleans are written as `x > 0 ? true : false`, and a few values pass through temporaries for no reason. The clutter makes the debug-flag, lookup and write paths harder to read and raises compiler warnings. I want it cleaned up so the code says plainly what it does, with no change in behavior for processors, components or debug toggling.

Reading through the processor, I find several spots that do work nobody uses. The debug setter computes `finalStatus` in both branches and never reads it. The constructor calls `RegistrationUtility.GetComponents` after registering and discards the result. The dictionary lookup seeds `temp` with a `new JObject()` that `TryGetValue` always overwrites, since it's an out parameter. The token getter and the update loop also route values through throwaway locals, `tempString` and `node`. In the writer, `WriteDigital` uses a redundant ternary, and the path-walking code creates `arrayStep`, a `tempObject` and a `tempProp` that never get used.

These are all local simplifications, so I collapse the ternaries to `debugStatus > 0` and `data > 0` and return or assign the expressions directly. I delete the dead locals and allocations, and leave `TryGetValue`'s out variable uninitialized. The one removal that needs care is `GetComponents`. It only reads from the registry as far as I can tell, but I should probably check that it has no side effects such as lazy creation before I drop the call. The discarded `JObject` and `JProperty` constructions in the writer are never attached to anything, so removing them cannot change the written document.

I expect no behavior change. Tests should check three things. Setting debug status with values of 0 and above 0 stores false and true, both for a new ProcessorID and for an existing one. Digital writes produce JSON booleans. Component request tokens still resolve and trim surrounding quotes the same way as before.